The lose tests spell out by hand the same taps every game test repeats. These are the intro start button, the daily bonus button, and the start popup's start button with a check that the game scene loaded. The tests should reuse one shared set of steps so they stay in step with the others and are shorter to read.

Today the lose tests' setup helper clicks "StartButton" on the intro and waits 3. It then clicks "GetButton" and waits 2, taps the stage button, clicks "StartButton" again and waits 4 before asserting Engine.LoadedScene is "game". The replay check near the end repeats that last click, wait and assert. MapStageTests keeps its own internal copies of the same steps. GameTestHost is gaining shared helpers for intro-to-map, the daily bonus and starting from the popup, so I'm pointing LoseTests at those instead of keeping another copy.

I pass 4 seconds to StartFromPopup so the timing matches what these tests waited before. The shared default of 5 might change their behaviour. One difference is that IntroToMap also asserts the map scene is "map new" after the intro. That is a stricter check, and it should hold because MapStageTests already asserts "map new" after the intro on a clean save with no stage saved. The stage tap with its 2-second wait stays written out here. The tests should still reach the game scene, and the replayed stage should still start with getMoveCount 0 and no engine exceptions.